The entry-mode enum eModeSaisie is used under different, inconsistent names in different dialogs. This one uses MODE_CREATION and MODE_VISUALISATION, others use VMT_Creation, MOD_AJOUT or Creer. The same four modes (add, duplicate, view, modify) should have one set of names everywhere, so that the forms read alike. This form should move to the shared names while its behaviour stays unchanged.

In this display-mode form, the configure routine switches on p_Mode. The creation case duplicates record 1, clears txt_Lib and sets a "Création" title. The duplication case duplicates p_IdAffichage. The layout routine turns entry off for MODE_VISUALISATION and on for creation, duplication and modification. The problem is naming, not logic. Each dialog addresses eModeSaisie through its own prefix (MODE_, VMT_, MOD_, or verbs like Creer and Consulter). A single shared vocabulary makes the forms consistent and lets callers pass one value set.

I'm settling on Ajout, Duplication, Consultation and Modification. These match the labels used elsewhere, for example the ajout comment in the entity dialog. The alternative would keep aliases on the enum for the old names, but that keeps the inconsistency going. Here I only rename the case labels. The bodies stay the same: creation still duplicates record 1, and duplication and modification still enable entry. Every caller that passes the old members has to switch too. That includes the opener of this form, which I still need to check, along with the parallel eTypePlanning rename to Industrie, Projet and Machine. A build is the main check. A quick test should confirm that each mode still enables or disables entry as before.